When there are no destination points, the game misbehaves. Picking the next checkpoint spins forever and freezes the game, and deleting the nearest point corrupts the save by writing a count of -1. With zero points, both actions should simply do nothing, and the current checkpoint should stay as it is.

Choosing a destination fills a `chosen` table and counts `numOptions`. It then loops until `choiceIdx` stops being negative, picking random entries from `chosen` in the range up to `numChoices`. If no option was ever recorded, every pick stays negative and the loop never ends. I am guarding the loop on `numOptions > 0` so that with zero options `choiceIdx` stays negative. The current checkpoint should then stay unchanged, although the code after the loop, such as the debug output, still needs a look to confirm it handles a negative index. Throwing an error or choosing a fallback would both change behaviour more than leaving the checkpoint alone.

The delete-nearest routine searches for `bestIdx` by squared distance. With no points, `bestIdx` stays negative, and `SaveRemoveDestinations` would then write a count of -1. I am returning early when `bestIdx < 0`, before `StopRenderAll`, so rendering and the save are left untouched. The barrel deletion in `Collectables` has the same flaw and gets the same guard. Tests should cover both paths with an empty set of points: choosing must return without hanging, and deleting must leave the saved data as it was.